The role-selection tests are too loose in places and skip some cases. The create-role test only checks that "Bob" appears somewhere in the create request, so a wrong field would still pass, and nothing checks that the look a player picks on the customisation screen is sent. No test covers an account that already has two roles, or what happens when the server refuses a name that is already taken. The tests should pin the name field and the chosen colour, show both roles in the list, and show the refusal without any login following it.

The create-role test in ChooseRoleTests types "Bob" into RoleCustomControl/nameInput, confirms, and then checks only that the string Bob occurs somewhere in the first CMD_CREATETROLE_REQ JSON. That would also pass if the name ended up in the wrong field. The test never touches the customisation panel, so the avatar data in the request is never checked either. I want the test to name the field and also exercise a choice on the panel.

For the name, I read the request JSON into a local once and assert on "szRoleName":"Bob" exactly. For the avatar, before setting the replies I tap the second entry in UIAvatarCustomPanel(Clone)/colorContent/normalList, which is UIChooseRoleCustomListBigItem#2. I then expect AvatarInfo in the request to start with 2. I am matching only the opening "[2," and not the whole array, because the later entries depend on defaults I do not want this test tied to. I still need to confirm that the colour choice really is the first slot of AvatarInfo, and that the second list item stands for value 2 and not for a zero-based index.

Next is a new case with two existing roles. I don't want to write out a second full role-list reply, so I take GameHost.OneRole and splice a second entry for Bea (ullRoleID 44, level 3, dwResJobID 2) into its closing "}]}}}". This only works if that sequence appears once, at the end of the fixture. I should check that before I rely on it. The screen should list Alice at UIChooseRoleListANormalItem and Bea at UIChooseRoleListANormalItem#2 under chooseRolePanel/buttonList.

In the same test, tapping the third list entry should be the empty slot that leads to role creation. I then press CreateRoleControl/nextStepButton to reach the custom screen. The create reply is set to iResult 10701, and the name typed is Alice, which the account already has. After confirming and answering the message box, the screen should read "That name is already taken.". There should be no CMD_ROLE_LOGIN_REQ at all, and the root state machine should still report ChooseRoleState. That last check matters because a refused create must not fall through into the login path that a successful create takes. I still need to look at whether the client already maps 10701 to that text, or whether the localisation and the create-response handler need work too.

Other work in this area touches OnlineModule. The role-list request now locks the screen, the lock is lifted again on the guest-rename path, and a failed answer shows EnterGameFail. EnterServer in these tests probably goes through that path. So I should make sure the list screen is not still under UIScreenLockControl when I tap items. Otherwise the taps in both tests could be swallowed.

The tests should pin down three things. The exact name field, and the first avatar value taken from the tapped colour. Two rendered role labels with their indexed paths. And, for a taken name, the message text together with no login request and an unchanged ChooseRoleState.